The shield parameter and shield calculation region getters in this control report missing data through an older info-message call. Other controls already send the same kind of notice through the application's newer unified output method. These two notices should go the same way, so that "No Shield Data" and "No Shield Calc Region" are routed and displayed consistently.

Right now, when the shield parameters or the shield calculation region come back empty, the getters call `_app?.AddInfoMessage` with the text and `false`. The neighbouring controls are moving off their own mixed calls (`Log`, `GenerateError`, `Messages.Log`) onto `O` methods, `_app.O` and `A.XW.Messages.O`. The soil table getter, for example, now calls `_app?.O("EMPTY SOIL TABLE", false)`. If this control keeps `AddInfoMessage`, its notices probably take a different path. The two-argument form of `O` with a string and a bool matches the soil-table case. So I switch to that form and keep the message text and the trailing `false` exactly as they are. I don't pass an explicit log type here, because these are informational notices, not errors.

The null-conditional `_app?.` stays, so nothing changes when no app is attached. The success branches that set `DataSource` and call `ResetBindings(false)` stay as they are. I still need to check whether `AddInfoMessage` has other callers before anyone considers retiring it. A test should make the getters return nothing and check that `O` receives each exact string with `false`.